The player object doesn't expose the player's level, its progress toward the next level, overflow XP past the top level, or the worker count. So the level-up, premium exchange-rate and worker logic can't read or update them through the player interface. They should be readable and settable there.

Right now the Player wrapper over the PBPlayer save only exposes things like RequiredFilesCurrentPriority and the wallet and vault. There's nothing for level, XP overflow or workers, even though the save object already stores Level, ExtraXP and Workers. Level is a float whose whole part is the level number and whose fraction is progress to the next level. So I'll add a settable Level that passes straight through to playerDO, plus a read-only CurrentLevel that truncates it with an int cast. I'm not keeping a separate integer field, because a second stored value could drift from the first.

ExtraXP and Workers are plain pass-through properties. The IPlayer interface needs the matching members, and RequiredFilesCurrentPriority has to gain a setter on the interface too. Tests should check that CurrentLevel stays at the same whole number while the fractional progress changes. They should also cover levelling up several levels at once, and XP going to ExtraXP once the player is at the top level.